The slot-swap and label-refresh logic in WeaponTypeWidget is hard to follow because its local variables have generic, numbered names. The weapons for slot 0 and slot 1 are just `weapon` and `weapon2`, and the two saved payload strings are `activeWeaponString` and `activeWeaponString2`. When reading the swap branch, it is easy to lose track of which value belongs to which slot. We want these locals named for the primary and secondary slots so the intent is obvious at a glance. Behaviour must stay exactly the same.

Two places in this widget pull per-slot data into locals. In the dirty refresh, the code picks the weapon for slot 0: it takes `WeapSelect.Instance.currentWeapon` if slot 0 is active, and otherwise `WeaponDetails.Instance.activeWeaponPrefab(0)`. It then writes that weapon's `myName` and icon sprite into `primaryName` and `primarySprite`. It does the same for slot 1 into `secondaryName` and `secondarySprite`. Those two weapons are called `weapon` and `weapon2`. Later, when the current weapon is owned, the code reads `GetActiveWeaponString(0)` and `GetActiveWeaponString(1)` into `activeWeaponString` and `activeWeaponString2`. It then swaps the two slots if the current weapon's `myPayload` already sits in the other slot.

Nothing here is functionally wrong. The problem is readability. The UI fields already say "primary" and "secondary", but the locals use a trailing "2" to mean slot 1. In the swap branch you see `SetWeaponString(0, activeWeaponString2)` next to `SetWeaponString(1, activeWeaponString)`. You have to mentally map the suffix back to a slot index just to confirm the code is a swap. Naming the locals `primaryWeapon`/`secondaryWeapon` and `primaryWeaponString`/`secondaryWeaponString` makes each line read as what it does, and it matches the field names already used in the widget.

I could also pull the repeated ternary or the duplicated swap body into a helper. The two `if` blocks end in identical `SetWeaponString` calls, so they could be merged under one combined condition. I'm holding back on that. The goal is a rename that cannot change behaviour, and restructuring the conditions is a separate decision. Keeping the control flow untouched means the change can be checked line for line.

A few details need to stay intact. Both strings are read before any `SetWeaponString` call, so the swap works from the pre-swap values. The rename keeps that order. `activeSlot` is not modified inside either branch, so the two `if` blocks remain mutually exclusive. If both slots hold the same payload, the swap writes the same values back, and that stays true. These names are locals inside their blocks, so nothing outside this method should be affected. I'll still search the project to confirm no other code in the file uses these identifiers, and that no other file changes with this one.

Since this is a pure rename, the checks that matter are behavioural. With slot 0 active, the primary label and sprite should come from the current weapon and the secondary from `activeWeaponPrefab(1)`, and the reverse with slot 1 active. Selecting an owned weapon whose payload sits in the opposite slot should swap the two stored strings. Selecting one already in its own slot should leave them unchanged. A test covering those cases before and after the rename should pass identically.